When a report template is requested with a different letter case, for example "ticketreport.rdl", it does not get the ticket data. This is because the check that attaches tickets on report load is case-sensitive, while the earlier path check ignores case. A case variant of the template should get the same tickets, and a test should guard this.

Right now OnReportLoaded decides whether to attach the ETickets data set with ReportPath.Contains("TicketReport"). That is an ordinal, case-sensitive substring test. The earlier path check ignores case, so a path like "ticketreport.rdl" can get past that check. It then fails this one and renders without ticket data. The two checks need to agree. I'll switch to IndexOf with StringComparison.OrdinalIgnoreCase and test for a result of zero or more, which keeps the substring semantics. I'm not using ToLower, because it would allocate and depend on the current culture. Any path containing TicketReport in any case now matches, and I'll update the comment to say so.

For the test, PostReportAction hardcodes "TicketReport.rdl" in its JSON body. I'll give it an optional reportPath parameter that defaults to that value, so the existing callers don't change. The ticket test can then also post "ticketreport.rdl" and assert that ETickets has 3 entries, matching the three titles already checked for the normal case.